When a war room spawns its wave, the enemy is drawn uniformly from every entry in Emenys, so the room's table row, with its DataPro weights over Dataidx, has no effect on which enemy appears. War rooms should spawn the enemies their table rows weight, so that designers' data actually controls encounters.

In DataTool, ProbabilityRandomRumber(obj.DataPro) returns an index num3. Today num3 only gates the draw: if it is non-negative, nums[0] comes from Random.Range over Emenys.Length and ignores obj.Dataidx completely. The fix is to use num3 to index Dataidx, so nums[0] = obj.Dataidx[num3]. I keep the EnemyNum range as it is. Separately, Ctrl_Creat passes a hardcoded 0 to Find_Defet even when it releases Emenys[type], so the type fix also means passing type there. I still need to check what Find_Defet does with that argument.

The test walks into the single room of type 2, the war room, and waits 1.4 seconds. The warroom table has one row, and its Dataidx weights only index 0. So map_list must be non-empty, every entry must have type 0, and game.Errors must stay empty. Before the fix, the uniform draw would sometimes produce other types, so this test pins the weighting down.